SetToDefault on the unit settings should give a fixed, readable set of defaults: SI general units, °C, minutes, millimetres, radians, strain, newtons, newton‑metres for torque and Hz for frequency. Today it relies on each unit type's DefaultUnit and uses the older torque and frequency members.

Right now SetToDefault copies DefaultUnit from GeneralUnits, TemperatureUnits, TimeUnits, GapUnits, AngleUnits, StrainUnits and ForceUnits. Torque and frequency are the exceptions, hard-coded to TorqueUnits.dN_m and FrequencyUnits.Hertz. So the real defaults are spread across several types, and the method is bound to member names that the wider enum renaming probably replaces (FrequencyUnits.Hz, TorqueUnits.NM). I want every default named here: SI, DegC, Min, MM, Rad, Strain, N, NM and Hz. I'm not keeping DefaultUnit and only renaming the two fixed members, because then what "default" means would still depend on other types that may change on their own.

Torque moving from dN_m to NM is a real change in the default, not just a rename. Anything that reads or saves these defaults may show different numbers, so it needs a look. I also need to search for other users of DefaultUnit, dN_m and Hertz. A test should call SetToDefault and check all nine properties, torque in particular.